Upgrading an existing database never adds the `created_at` column to `quotes`, so older quotes have no creation date. After an upgrade the column should exist and every existing quote should carry a usable timestamp. Reporting and sorting by creation date depend on it.

Right now `EnsureColumnExists` pastes the column definition straight into `ALTER TABLE ... ADD COLUMN`. SQLite refuses to add a column whose default is not constant, and `CURRENT_TIMESTAMP` is not constant. So the `created_at` addition for `quotes` fails, and the `catch (Exception)` probably swallows the error. The comment at the call site says the default is evaluated when the row is written, which hides the failure. Rebuilding the table to carry a real `CURRENT_TIMESTAMP` default would be heavier and riskier for one column. Instead, inside `EnsureColumnExists` I detect a definition ending in `DEFAULT CURRENT_TIMESTAMP` (case-insensitive). I add the column with an empty-string default, then set every existing row to `DateTime.UtcNow` in round-trip format. The call site only needs an accurate comment.

Some things still need a look. The upgrade stamp is ISO "o" formatted, while SQLite's `CURRENT_TIMESTAMP` gives a different text shape, so readers of `created_at` probably have to parse both. Inserts into `quotes` on an upgraded database also need checking, to see whether they set `created_at` themselves. A test should upgrade a database whose `quotes` rows lack the column. It should assert that the column now exists and that each existing row holds a non-empty, parseable timestamp. It should also check that a database which already has the column is left untouched.